When the only control on a hazard is removed, the job's task and hazard vanish from its task list, and the removed control still appears ticked when controls are picked again. Editing an existing photo's description, or an existing chemical, also fails to mark the job as changed, so the edit never syncs. Tasks and hazards should stay visible, removed controls should show unticked, and such edits should be synced.

GetTasks left-joins tasks to hazards to controls but filters deleted rows in the WHERE clause with "del=0 OR del IS NULL". Once a hazard's only control is soft-deleted, the joined control row is not NULL, it has del=1. That filters out the only row for the task and hazard, so both disappear. Moving each "del=0" into its LEFT JOIN ON clause keeps the task and hazard row with NULL control columns. Only topicTasks.del stays in the WHERE. Separately, GetTaskHazardControls reads every TaskHazardControl for the link without checking Delete, so a removed control comes back selected. It needs "Delete == 0" as well.

The save paths for chemicals and photos call UpdateAsync on an existing row and return without calling SetTopicModifiedFlag. New rows probably already set it. I'll add the call there, guarded by !IsSynchronizing, so a pull from the cloud doesn't flag the job. I still need to check that deleting a control flags the topic on its own. The test should extend the offline job scenario. It deletes the single control, then asserts GetTasks still returns the task with its TaskHazardId and null Controls, and that the control reads unselected. After a cloud sync it checks that the cloud has no control left under the link. Last, it edits a stored photo's description, saves it, and expects the topic in GetTopicsForSync.